In the exception class's ToString override, the locals that hold the inner and nested exception text are named str and str2. That hides what each one holds and makes it easy to mix them up when filling the format slots. Rename them to describe their contents. Output must not change.

ToString builds two strings. One comes from base.InnerException, and the other comes from this.NestedException. Each falls back to string.Empty when its exception is null. They then go into args[2] and args[3], which fill the placeholders {2} and {3}. Because the names str and str2 say nothing, a reader has to trace back to see which one goes into the primary-exception slot and which into the nested slot. The existing comment covers the slot order but not the variables. I will name them innerExceptionText and nestedExceptionText. That matches the base.InnerException and NestedException properties and makes the slot mapping clear on sight.

This is a rename only. No condition, fallback or slot order changes. The later null checks stay as they are, even though both locals are already non-null by that point. Removing those checks would be a separate cleanup. Other files in the same change probably get similar renames, but they do not depend on this one. A test should check that ToString still puts the inner exception text in the third slot and the nested exception text in the fourth, and still gives empty strings when either is absent.